Cancelling a stock action currently does nothing. CancelStockItem takes a dac and an act_code, but its body only awaits an empty delay, so the stock movements posted under that action code stay on the books. Quantities on the affected lots stay wrong, and no cancellation record is written. When an action is cancelled, each movement it posted should be reversed on its own lot and recorded as a cancellation. Either all of the reversals are applied, or none of them are.

CancelStockItem awaits Task.Delay(0) and returns, so callers that pass an act_code believe the movement was undone when nothing happened. The data I need is already available. DB_ST_ItemStockHistory can be filtered by ActCode to get every row that action produced. Each row carries its SmID, Qty and SdCode, and DB_ST_ItemStockMaster gives me the lot for that SmID. Rather than editing or deleting history, I will post a new history row for each original through RxCoreService.StockService.CreateStockHistory. That keeps an audit trail and reuses whatever quantity arithmetic that service already does. The cancel code is "C" plus the original SdCode, the Qty is the row's own quantity, and route codes come from the lot's Attr01/Attr02. All the cancellation rows share one fresh ActCode (an upper-cased Guid), so the cancellation itself can be identified as a single action. I am relying on the "C"-prefixed code to make the service apply the opposite sign. That needs a check in the code table and the service, not an assumption.

After each posting I set the lot's Qty from HistoryItem.NewQty, recompute GoodQty/BadQty from IsGoodStock/IsBadStock, and save with OnlyEntityUpdate. Everything runs on the caller's dac. I open a transaction only if one isn't already running, and commit or roll back only in that case, so the method can sit inside a larger transaction. A null dac would fail immediately, even though the parameter defaults to null. A missing lot makes First() throw, which rolls the whole cancellation back. An unknown act_code gives no rows and does nothing.

Tests should confirm the following. Cancelling an action restores each lot's Qty, GoodQty and BadQty. Each reversal row uses the "C" code and one shared new ActCode. A failure partway through leaves no partial changes.